Loading saved vehicle data is too forgiving. If the save holds a different number of cars, wheels or paints than the garage has slots, or a section is missing, loading quietly applies what fits and leaves the rest at the designer's values. A saved paint with no colour is silently swapped for a default. This hides broken or stale saves and out-of-step slot setups, so problems show up later as odd garage state. Loading should assume the save matches the slots and apply every saved entry exactly as stored, so a mismatch fails right away and visibly.

Right now `loadContainer` guards each section of `data`. It skips `cars`, `wheels` or `paints` when the array is null. Otherwise it walks only up to `Mathf.Min` of the slot count and the saved count. For paints it also checks `isColorEmpty` and swaps in `withDefaultColor(paint.isUlocked)` before writing the colour. `storeContainerData` creates a fresh `CarsSaveData` when `_carsData` is null. Together these let almost any save load without complaint, but they blur the contract. A save that disagrees with the slot arrays is half-applied, and nothing tells anyone the data and the scene have drifted apart.

I want each loop to run over the full slot array, `carsDataSlots.Length`, `wheelsDataSlots.Length` and `paintDataSlots.Length`, and index the saved array directly. A short or missing section then throws at load instead of being patched over. Paint entries get their stored red, green, blue and alpha written to `garagePaintColor` as they are, with no default substitution. `isUnlocked` is still copied, and an unlocked paint still has its `price` set to 0, matching `GarageSynchronizer.unlockPaint`. I could keep the clamp and log a warning instead. But a warning still leaves the garage in a mixed state, and that mixed state is exactly what makes these issues hard to trace. The doc comment should drop its promise about mismatched files.

Removing the lazy creation in `storeContainerData` means it now relies on `_carsData` having been set by `loadContainer` first. I still need to check the call order for a first run with no save, and how a missing file reaches `loadContainer`, before I rely on that. Once the fallback is gone, `isColorEmpty` and `withDefaultColor` may have no callers left, so they need a look too. Saves written by the current `storeContainerData` already size each array to its slot array, so a save this code wrote itself still loads.

A test should pin down a round trip. It should store, then load, with matching slot counts, and check that every car, wheel and paint slot gets its saved value. It should also check that an unlocked paint comes back with price 0, and that a stored colour is applied unchanged even when every channel is zero.